Writing a full EEPROM image to an FT232R reports success even if some of the data word writes fail. Only the result of the final checksum write counts today, so a partly written EEPROM can look fine to the caller. The method should return false whenever any word write, data or checksum, fails.

Right now the write loop walks offset from 0 up to, but not including, size, which is EepromSize - 1. It awaits EepromWriteWordAsync for each data word and discards the result, folding each word into the rotating checksum. After the loop it assigns status from the checksum write alone. A failed data write therefore disappears. The latency timer is still restored afterwards, and that restore result is overwritten and never checked. I'm leaving that alone, since it is not part of the write outcome.

My fix is to start status at true and AND each data write result into it, then AND the checksum write in as well. I keep writing every word after a failure instead of breaking out early. That keeps the checksum computation and the number of USB transfers unchanged, and it matches how the shared device code and the FTX series code are being changed to collect a written flag. A test should fail one middle data write with a mock and confirm the method returns false while the checksum word is still written. It should also check that all successes still return true.